The services tests prove that the building view follows a construction, but two things the player sees are not covered. Nothing checks that the sun, moon and water in the view react to the day phase: by day the sun should light the scene and the water should be clear, and by night the moon should light it and the water should be darker. Nothing checks that the game's own events raise notifications either. A finished warehouse should be logged with readable text and drop off the list once its display time ends. Both behaviours need tests so they do not quietly regress.

The existing services view tests drive a game through console commands and read back text. The "view" command already prints a "water:" line and a "sun:" line, and the test class has a per-tick frame count and a helper that picks one line out of the output. What the tests do not check is whether those lines change as the day goes on. The "notifications" command has no test at all, so nothing shows that a real game event, rather than a hand-made one, reaches the log and expires.

For the day phase, predicting which frame falls in which phase would tie the test to the phase lengths. I would rather step one tick at a time, for at most 30 ticks, and ask PCDayPhaseSettingsManager for the current phase. I record the sun line and the shallow-water visibility the first time each phase appears, and stop early once four phases are recorded. On every tick the water line should start with "water: 204 planes at height -1, shallow visibility ". I parse the last word with the invariant culture, so a comma decimal separator on the machine cannot break the test. Then night should read "sun: off" and end "lit by moon", and day should read "sun: on" and end "lit by sun". For the water, the configured values are probably 3 by day and 0.5 by night. I compare both against a midpoint of 1.5 rather than checking exact numbers, because the first tick of a phase may still be blending between values. If a phase never shows up within 30 ticks, the dictionary lookup throws, and that is a fair failure. Last() and Dictionary need the System.Linq and System.Collections.Generic usings.

The notification test goes in a class of its own, with its own ServicesViewGame. A class fixture is shared by every test in its class, so here the other tests' buildings could already have logged something and spoiled the "notifications: none" check I want to make at the start. After 400 frames I assert that the list is empty. Then I order a Warehouse at 10,16 and poll every 30 frames, up to 6000 frames, until "BuildingConstructed" shows up.

I pin the whole text: "log low BuildingConstructed: Warehouse built (1): 2 workers (stacked 1)". That covers the level, the type, the building name and the stacking count. I also check that "building 10 16" reports the warehouse as a Building, so the log matches the real state.

For the expiry, Defaults sets the notification display time to 5 s, which is probably 300 frames. Because I poll every 30 frames, the log is at most 30 frames old when I first see it. Running 310 more frames therefore puts it past its display time without racing the boundary, and after that "BuildingConstructed" must be gone from the list.